Calling setParamMemo with a memo identical to the one already stored wipes the cached value of that same parameter. A later getParam then returns empty instead of, say, "oui". An unchanged memo should leave the cache exactly as it was, just as it already skips the write and notification.

Today setParamMemo compares the stored memo with the new one through RecupererParametreMemo. When they differ, it saves the memo and notifies the API. Either way it then calls ModifierParametreEnCache. On the unchanged path, param comes from ConvertirEnIACDEnrParametre with String.Empty as the value. So the cache entry for that section and key is replaced by a record with an empty value, and any value set earlier with setParam is lost from the cache. The existing comment even says this out loud. The persisted value is probably untouched, but reads served from the cache go wrong.

The simplest fix is to update the cache only inside the changed branch, using the record that SauvegarderParametreMemo returns. I could instead build the unchanged-path record with the current cached value, but there is no reason to touch the cache at all when nothing changed. I also need to rewrite the comment to match. A test should set a value with setParam, then call setParamMemo twice with the same memo, and check that getParam still returns the original value.